The August northern energy credit is reported whenever the monthly source amount is nonzero, even when the taxpayer isn't eligible for August. The comment says the other months check their eligibility first. August should be gated on its eligibility the same way, so ineligible returns don't show a credit.

Right now OSTPrint_ashCalc89_Script reads OEPTS_MonthlyNorthernenergy1 and assigns it straight to OST_NOEC2 at the current multiple. Its own doc comment admits that, unlike the other months, it never consults OSTEligibleTP_Aug. An August amount therefore leaks through for taxpayers who aren't eligible that month. The fix is to read OSTEligibleTP_Aug first. When it is greater than zero, I assign the source amount. Otherwise I assign 0. That matches the pattern the comment attributes to the other months. I'm keeping the Assign call unchanged and rewriting the comment so it no longer describes the inconsistency.

One edge case: the test is strictly greater than zero, so a zero or negative eligibility value means no credit. Tests should pin down three things. An eligible taxpayer gets the source amount in OST_NOEC2. An ineligible taxpayer with a nonzero source gets 0. A zero source stays 0 either way.